The Table control's painting code, and the partial-class files around it, are very hard to maintain because much of the state they share has unreadable names. Examples are whether the totals strip is hidden or shown, whether the horizontal scrollbar is visible, the first visible row and column, the cached displayed rows, the hover state on sort glyphs, and the default and numeric string formats. Some of this state also seems to go by different names in different files, such as the first visible row in the mouse handling. Please give these readable names and one name each, with no change to how the table draws or scrolls.

The paint method for Table works, but reading it means decoding names like 겫겈, 겫겖, 겫걅, 겫걫, 겫걠 and 겫겺. From how they are used, 겫겈 and 겫겖 together decide whether the bottom totals strip is drawn (!겫겈 && 겫겖). 겫걅 records whether the horizontal scrollbar showed. It is set from !Autosize && 겫걧 > tableWidth near the end of paint, and earlier in the same paint it is read to place the totals strip. 겫걫 is the first row scrolled into view. 겫걠 is the index of the first visible column, which the group-total loop skips. 겫겺 receives displayedRows at the end of the frame so that input handling uses this frame's layout. I plan to name these HideTotal, ShowTotal, isHorizontalScrollVisible, firstVisibleRow, firstVisibleColumnIndex and _rowsCache. I will also rename 겫걳 to hoveredOnColumnSorting, 겫거 to isEditing, 겫건 to suspendDrawing, and 겫걞 and 겫걨 to stickItem and stickIndex. The helper calls this.걤, this.겱 and this.겅 become CalculateTotalWidth, DrawInfoLabel and IsMovingRowValid.

The mouse-handling partial uses its own vocabulary, with firstScrolledRow, totalCount, CheckScrollIndex and lastMouseResizeColumnIndex. The other partials already use CheckIndex and now firstVisibleRow, so the code has two spellings for what is probably the same concept. I plan to bring the mouse code onto the shared names. Before I rely on that, I need to confirm that firstScrolledRow and 겫걫, and CheckScrollIndex and CheckIndex, really are the same state and the same clamp. If they are separate members that only look alike, merging them would change scrolling behaviour. The thumb-drag offset stored in mouseDownPos and the arrow-button step both depend on this, so it needs a careful look.

The string formats need the most care. The default format for headers, cells, group text, totals and the filter glyph is 겫것. Numeric columns get em_fSf_ForAlignTest, which reads as if it aligns far. I want the default to carry the name em_fSf_ForAlignTest and the numeric one to become em_fSf_ForAlignFar. That means I have to rename the existing em_fSf_ForAlignTest first and only then give 겫것 its new name. If I do it in the wrong order, or with a blind text replace, both branches collapse onto one object, and numeric cells and totals lose their own alignment. Any cell-level contentSF or column-level contentSF and totalContentSF still take priority over both formats in the same order as before. The comment about tab stops on the shared format object still holds after the rename.

I prefer renaming over wrapping these fields in new properties. Properties would add a layer without removing the opaque backing names. Renaming the members themselves also makes the comments readable, because they currently refer to 겫것, 겫겺 and 겫건 by those names. I will update every comment that mentions an old name, in the paint method and in the other partials, including the UpdateDisplayedRows and ScrollToRow comments. A few names such as 겫겷, 겫검, 겫겸 and 겫겦 I will leave for now rather than guess their meaning.

Every other partial that touches these members has to change in the same pass. That includes the row-clearing code that resets the first visible row, the cache and the stick state, and the ScrollToRow logic with its bottom-of-view arithmetic, where the extra row is added when the totals strip shows. It also includes UpdateDisplayedRows and UpdateTotal, which test the suspend flag and the totals flags. I should still search the project for any remaining uses of the old identifiers outside these files.

Tests should pin down behaviour that is easy to regress during this work. Numeric columns and totals should still draw with the far-aligned format while other columns use the default. The totals strip should appear only when it is not hidden and is enabled, and it should sit above the horizontal scrollbar when that bar is present. The vertical scrollbar should appear exactly when visible rows exceed the available slots minus the header. Dragging the thumb and clicking the scroll buttons should move firstVisibleRow by the same amounts as before.